The reminders window does not come back the way it was saved. With no due reminders, its left auto-hide tab can stay missing. With reminders and a floating window, it can come back in the wrong dock state, or its cards can end up in a separate window on the screen instead of inside the float window. On every start, it should return in its saved dock state with its cards in place.

Right now readData creates a handle for frmWiedervorlage when it has none, so the loading thread's Invoke calls have a target. When the window is hidden on start, that handle belongs to a window outside the dock panel's windows. It stays on screen as a window of its own, and the cards go into it rather than into the float window. The other problem is DS. doLayout(false) saves DockState there, and that is probably too late: the main window likely has already hidden this window before loading, so a Float state gets lost. I plan to save DS in readData before the thread starts. The thread will invoke through this.DockPanel, which already has a handle, and readData will no longer create one. doLayout(false) will only hide.

In doLayout(true), the window is shown only when there are reminders. Without reminders, an auto-hidden pane gets its tab back only when its own layout runs, so that branch needs Pane.PerformLayout, guarded against a null Pane. The new test covers both paths across restarts. Without a reminder, it checks DockLeftAutoHide and a visible pane. With one, it floats the window through miAnsichtDefault, hides it through tsbAnsichtWiedervorlagen, and restarts. It then expects DockState.Float and the first card's screen position to lie inside the float window's bounds.